The shared test helpers for opening saved plans and for drawing on the plan live in classes named H13bSteps and H13aSteps. Those names are opaque labels and say nothing about what the helpers do, which makes the tests hard to read and search. The helpers should have names that describe their purpose, and every test that uses them should follow, with no change in behaviour.

Tests such as the open-plan tests, the loading-view tests, the edit-plan tests, the person-input tests and the zoom tests all reach through H13bSteps for PlanWithDoor, OpenFromHome, SmallPlan, SavePlan, Click and Screen. The edit-plan tests also reach through H13aSteps for EmptyPlan, Drag, Tap, Top, Rooms and Walls. A reader has to open the helper to learn that one class is about saved plans opened from home and the other about mouse work on an empty plan. I'm renaming the first to PlanSteps and the second to PlanMouseSteps, keeping every member name and signature. A shim or alias that keeps the old names alive would only prolong the confusion.

The rename is purely mechanical. Every call site in this file and in the other test files has to follow, and so do doc comments such as the one in EditPlanTests that mentions H13bSteps.SmallPlan. After the edit I'll search for any remaining H13a or H13b mentions. No new test is needed: the existing tests compiling and passing unchanged is the check.